The arcade test does not really walk the arcade flow. It builds a bare round and shows the arcade play screen by hand. It presses Play as a message and then calls the game manager's launch itself. The store screen that Play opens and the title's hand-off to the game are never built, so a break in that path goes unnoticed. The test should open the arcade screen from the title the way a player does, press Play, see the store come up ready to play, and press its Continue into the round.

Right now PickACourtAndDifficultyThenStartTheRound calls BuildRound and makes an "Arcade Play Screen" object with Obj, then calls Show on it. After Press(screen, "PlayPressed") it checks the saved LevelScene and GameDifficulty and that the screen is hidden. Then it calls GameManager.i.Launch() itself. Its own comment admits the store and the title's Continue are left out. So the store screen, its continue button, and the title's LoadGameLevel path are never exercised. A wiring mistake there, say Play not showing the store or Continue not reaching the title, would still pass.

I'll build the scene through Challenge.Scene and open the arcade screen by pressing "Arcade Screen/1 Arcade" on the title. I'll take the screen from ArcadePlayScreen.i and click playLevelButton with ForceClick instead of sending a message, so the button hookup is tested too. After that the test should pin down that StoreScreen.i is visible, that its continueButtonText reads "PLAY", and that clicking its continueButton's UIButton starts the round. The existing checks stay: RunUntil for CourtManager.i.GameOn, the Brooklyn Night court, and Hard difficulty.

This relies on the shared helper letting the title's scene build the game manager instead of BuildRound making its own. That is why BuildRound gains an option that stops before the GameManager. The level-picking presses and texture assertions in the middle stay as they are.